On the shipment (出荷) search screen, the total-amount condition is wired to the slip-number boxes. Whatever is typed into the 伝票No range is also turned into a lower and upper limit on TOTAL_KIN. As a result, a user cannot search by slip number without also filtering by amount, and there is no way to enter an amount range by itself. The screen needs its own 合計金額 from/to inputs, kept separate from the slip-number range, so each condition filters only what it names.

The condition panel declares txtDenNo_Fr and txtDenNo_To, but it has no controls for an amount range. In the other file, MakeSqlRead builds the NSH.TOTAL_KIN >= and <= clauses from txtDenNo_Fr.Text and txtDenNo_To.Text, and it does the same for the NSHL log query. The slip-number text therefore leaks into the amount filter. I can't tell from here whether the slip-number range is also applied to its own column elsewhere. That needs a look, because if it is, a slip-number search currently also compares TOTAL_KIN against those numbers.

I'm adding txtTotalKin_Fr and txtTotalKin_To as Ctl_GcColorText fields, placed in the flow panel after 入力者 and labeled 合計金額 and ～. Each gets MaxLength 13 and width 100. They use the same Add helper as the other boxes, so layout and labeling stay consistent. In MakeSqlRead, both the NSH query and the NSHL log query switch to the new fields. I'm not creating a numeric-only control type, because the other text boxes use plain Ctl_GcColorText.

On edge cases: Conversions.ToDecimal is applied to whatever text is entered. A non-numeric value in the amount boxes will probably throw unless validation elsewhere catches it. That is worth checking, along with whether clear/reset and the Designer-side event hookups need to include the new boxes.

Tests should confirm three things. A slip-number range alone must produce no TOTAL_KIN clause. An amount range alone must produce both bounds in both queries. Empty amount boxes must add nothing.